Problem files that are written naturally do not parse correctly. If the objective or a constraint is on its own line, or the file has Windows line endings, the fixed-width cut of "max " or "u1" starts in the wrong place. Terms written without spaces, like "3x1-2x2<=4", lose the sign of the second term and can lose the relational operator. "+ -0.4x2" comes out positive. I want these inputs to give the same coefficients and operators as the spaced, single-line form, in both the simplex input parser and the genetic algorithm's parser, so that results are not silently wrong.

In Start, the text gets every '\n' replaced by a space, trailing spaces trimmed with TrimEnd(' '), and is then split on ';'. Any field that came after a line break therefore starts with a space, or with "\r " when the file has Windows line endings. FunkcijaCilja then calls Remove(0, 4) and Uvjeti calls Remove(0, 2), both assuming the field starts directly with "max " or a two-character label. With a leading space the cut is off by one or two characters and leaves part of the keyword or label in the text. A trailing '\r' at the end of the file also survives TrimEnd(' ') and becomes a whitespace-only field. I want TrimStart() before each cut and TrimEnd() with no arguments in Start. The other option is to strip '\r' on its own next to the '\n' replacement, but that only handles one case. Trimming all whitespace at the ends covers tabs, blank lines and CRLF the same way.

The bigger problem is in the term loop. A coefficient branch reads digits up to 'x' or '*', then reads the index digits and stores the value. Nothing stops the code there, though. Control falls through to the implied-coefficient check and then to the i++ at the bottom of the loop, which skips whatever follows the index. In "3x1-2x2" the '-' is dropped and x2 gets +2. In Uvjeti the same skip can consume the '<', '>' or '=' directly after the last index, so the operator branch never sees it. The implied-coefficient branch that starts with 'x' has the same fall-through. The right fix is a continue after each store, so the next pass begins exactly on the character after the index. Requiring spaces in the input would only push the problem onto users, and adding special checks for the operator characters would leave the lost sign in place.

The "+ -0.4x2" case also needs fixing. The current comments say the '+' pass records nothing and the '-' is picked up on the next pass, but that is not how the code behaves. The while loop that starts at '+' runs all the way to 'x', keeps only digits and '.', and gives 0.4. I plan to let the scan also accept a '-' while the coefficient buffer is still empty. A leading '-' is already appended before the loop, which makes the buffer length 1 when the loop reaches that same character, so the sign is not doubled. I also need to correct the comments that describe the old behaviour.

There are edge cases to keep in mind. "- -3x1" keeps only the first sign, so it gives -3. I am not trying to handle that with this change. Labels longer than two characters, such as "u10", still leave digits behind after the cut, and the missing bounds check in the scan is also unchanged. The continue means the final i++ no longer runs after a stored term, so I need to make sure every path still moves i forward. Each term branch advances i past at least the 'x' and the index before it stores a value, so the loop still makes progress.

The genetic algorithm's parser contains the same FunkcijaCilja and Uvjeti logic, including the Remove cuts and the missing continue. It needs the identical edits, otherwise the two solvers will read the same file differently.

Tests should pin down the following. "max 3x1-2x2" gives coefficients 3 and -2. "u1 3x1-2x2<=4" gives a constraint row of 3 and -2 with the operator recorded. "+ -0.4x2" yields -0.4. An implied coefficient followed directly by another term or an operator still reads correctly. A file written with each field on its own line and CRLF endings parses to exactly the same matrices as the spaced, single-line version.